Several serial read sites allocate a byte buffer and then immediately overwrite it with the array that ReadBytes returns. The first allocation is never used, which wastes memory and misleads readers. Clean these sites up without changing behaviour.

In the version check, HWVers is allocated as a new 3-byte array and FirmvVers as a new 2-byte array. Each is then reassigned to the result of ReadBytes, so the first array is thrown away without being used. The same dead allocation shows up at the LoopingSize reads in the other serial routines. In one of them, ToSend is also given a fresh 6-byte array inside the non-BMulator branch. Before dropping that one I need to confirm that ToSend is already allocated earlier with at least six elements, because otherwise the index writes would fail. I'll declare each variable directly from ReadBytes instead of keeping the pre-sized arrays.

Behaviour should stay the same, since ReadBytes already returns its own array of the requested length. One comment states that ReadBytes returns all 0xFF on timeout or error, so nothing depends on the discarded array's zeroed contents. That comment should stay, reworded so it no longer points to an allocation that is gone. A test should check that the version and checksum reads still return the requested number of bytes, including the all-0xFF timeout case.